The generated directory record item classes no longer agree on how they describe whether an attribute is written. This record's sequence item uses Type1/Type2/Type3 and AllowDup, while sibling records use Never/Always, U/M, Excluded/Mandatory/Required, with Append or Overwrite for duplicates. These items should use the one requirement vocabulary and duplicate policy the shared DataElement library defines. Each attribute should be written at most once per item, and written only when the library's rules say so. The record classes should be consistent, should build against the library, and should behave predictably.

Right now this item's constructor marks PersonsAddress, PersonsTelephoneNumbers, InstitutionName and InstitutionAddress as Mandatories.Type2. DoWrite gates each attribute twice. It skips the attribute if it is Type3. Otherwise it writes it if it is Type1 or holds values. Text elements are added with Sequence.DupFlag.AllowDup. The sibling records I'm touching follow the same logic under other names: Never/Always with Append, U/M with Overwrite, Excluded/Mandatory/Required. Each file has invented its own spelling for "never send", "send even if empty" and "send only if present". Elsewhere the code refers to LorbeRio.Common.Lib.DataElement.Mandatories.M, so the library already has its own names. I'll move every record onto DontSend, ReqEmpty and Optional, and onto DupFlag.Replace.

The mapping for the DoWrite gates is mechanical. The old "skip" value becomes DontSend, and the old "write even when empty" value becomes ReqEmpty. The structure stays the same: an outer check against DontSend, then an inner check for ReqEmpty or Count > 0. That keeps the change reviewable across many near-identical files. I'm not folding the two checks into a helper. The per-file shape is what the generator produces, and reshaping it here would make these files differ from the ones I'm not touching.

The constructor values need more care than the gates. The comment above them says Type2 makes DoWrite emit the four elements empty. But DoWrite here only writes empty for Type1, so with Type2 these elements were already written only when they had values. Optional keeps exactly that behaviour, because it is neither DontSend nor ReqEmpty. ReqEmpty would match the comment, but it would change output and start emitting four empty elements in every item. The sibling records, Required and R alike, also end up Optional. The comment no longer describes what the code does, so it needs a look. The two code sequences keep whatever default their Collection starts with. In the referring physician record that default moves from Conditional to Unspecified, and I should check what this record's collections default to.

The duplicate flag is a real behaviour choice. AllowDup, and probably Append, can leave two elements with the same tag in one item if DoWrite runs twice or the output sequence already holds the tag. A sequence item with repeated tags is malformed. Replace, which I read as overwriting any existing element with that tag, gives one element per tag whatever the prior state. Overwrite in the operator record probably meant the same thing already. Unifying on Replace removes the odd ones out rather than changing intent there. I still need to confirm Sequence.Add's Replace semantics before relying on that reading.

Beyond these files, every other generated record item that uses the old names has to move too, or it will drift again. Anything that sets Mandatory on these items from outside, such as callers forcing an element to be sent or suppressed, needs checking. Those callers may pass names that no longer fit the library enum.

A test should build this item with no values set, call DoWrite, and find none of the four text elements in the output. With a value set, the element should appear exactly once. Calling DoWrite twice into the same Sequence should still leave one element per tag. Setting Mandatory to ReqEmpty on an empty element should produce an empty element. Setting it to DontSend should suppress the element even when it holds a value. The same cases should hold for the code sequences once their defaults are confirmed.